When the diagram's series are reconciled against the current signal list, existing series are never recognised as belonging to a signal, and the follow-up step handling signals without a series acts on the wrong signals. Each signal should keep its own series, and only signals truly lacking one should be handled.

The matching loop runs while signalIndex > SignalsList.Count. Since signalIndex starts at 0 and a count is never negative, the body never executes. So found is never set for any series, and the code after it, which decrements seriesIndex, probably removes every series it reaches. The condition should be signalIndex < SignalsList.Count so each series' SIgnalsIdInPotok is compared against every signal index.

The second problem is in how unmatched is built. Filtering matched with Where(!a) keeps only the false entries, so the list shrinks and loses its link to signal positions. The loop then checks !unmatched[signalIndex], which is true for every entry, and treats indices 0..n-1 as unmatched rather than the real unmatched signals. Copying matched in full keeps index i aligned with signal i, and the existing !unmatched check then selects the right ones. A test should take signals where some already have series and some do not. It should check that the matched series survive and that only the missing signals are handled. The case where no signals match at all is worth covering too.